Two things are off when working with a profile. First, starting the portfolio simulation opens its window at position 0,0 with zero width and height, so it does not fill the main window's client area between the toolbars the way other views do. It should be sized and placed to match that client area. Second, opening a profile loads its database, strategies, chart book and focus list but does not set up that profile's results store. Results from a previous profile, or none at all, may be used until something else initializes it. Opening a profile should prepare its results as well.

In the simulation command handler, goSimulation.Initialize gets moMain.Handle and then four literal zeros before the final False. Those four values are probably left, top, width and height for the simulation's view inside the main window, so it is created with no area. The toolbar object goToolBars already exposes ClientAreaLeft, ClientAreaTop, ClientAreaRight and ClientAreaBottom. I'll pass left and top directly and compute width as right minus left and height as bottom minus top, wrapping each in CInt because the properties may not be Integer. Computing from the toolbars is better than reading moMain's client size, since the toolbars take up part of that area. One thing to check is whether the simulation follows later window resizes. This only fixes the initial geometry, and any resize handling probably lives elsewhere.

In OpenProfile, the function sets goProfile, goWorld and gdbProfile, then loads strategies and periods. Nothing there prepares the results for the profile, even though other code may write simulation or vote results per profile. I'll call CUtility's InitializeResults with sName right after the profile database is opened, before strategies load, so anything that runs during loading already sees the right results. I'm using a throwaway New CUtility instance because I'm not aware of any shared one to call. I still need to confirm that InitializeResults takes a profile name and does not hold state on the instance. The header comment of OpenProfile should mention results too.

To test, open two profiles in turn and confirm the results follow the profile that is open. Then start the simulation and confirm its view covers exactly the toolbar client area, with no zero size.